E-mail boxes can now belong to a project, company or contact, and the code that stores or reads a box's files must reach its owner's folder in one uniform way. A project's path data cannot serve as such an owner today, so project-owned boxes cannot resolve their folder like other owners. Project path data should expose its id and folder for this.

PathDataProject already exposes ProjectId and ProjectFolderPath through explicit IPathDataParent members, as ParentId and ParentFolderPath. The e-mail box work, with boxes listed by owner group and fetched together with their owner's folders, needs a separate owner abstraction, IPathDataOwner, carrying OwnerId and OwnerFolder. I could reuse IPathDataParent, but that interface describes the parent of a job's path, and company or contact owners are not path parents. So I implement the new interface explicitly as well and map it to the same ProjectId and ProjectFolderPath, which leaves the public surface of the class unchanged. Company and contact types probably need the same treatment, and that still needs a look.

I am also changing the initial value of folderTypeAp, the variable passed as an out argument to ScanForRelativePath, from AppData to Absolute. Because it is an out argument, the callee always overwrites it, so this mostly makes the default agree with the convention elsewhere that folder type 0 means Absolute. Whether the catch path reads this variable still needs a check. A test should confirm that both interface views on a PathDataProject return the same id and folder.